For text-type questions (case 12), the answer recorded for navigation does not reflect what the user typed. It takes whatever stale value EntrFor_Answer already held, so the wrong answer gets carried forward. The typed, trimmed text should be what is recorded.

In case 12 the handler sets _isAnswerHandled and the answer color. It copies EntrFor_TextType.Text.TrimEnd() onto BtnFor_TextType.Text, then assigns NavParams.ChoosenAnswer from EntrFor_Answer.Text. Nothing in this branch writes to EntrFor_Answer, so ChoosenAnswer gets whatever that entry held before. That is probably empty or left over from an earlier question, and not the text the user just entered. The existing comment even admits this.

The smallest fix is to copy the trimmed button text into EntrFor_Answer before ChoosenAnswer is read. That keeps the branch's pattern of reading from EntrFor_Answer, which I assume the other cases share, and leaves the button display alone. I could assign ChoosenAnswer straight from the trimmed text, but then EntrFor_Answer would stay out of sync for any later reads. Only trailing whitespace is trimmed, and leading whitespace stays. The comment needs updating. A test should enter text with trailing spaces and check that ChoosenAnswer and EntrFor_Answer.Text both equal the trimmed input.